The private helper in QuestionManager that bumps the right-answer tally is misspelled "Increament", which makes the code harder to read and search. It should be spelled correctly. Answer checking and scoring must behave exactly as they do now.

QuestionManager has a private method, IncreamentRightAnswerCount, that increments RightCount. It is called from two answer-checking paths when a case-insensitive string.Compare of userAnswer against currentRightAnswer returns 0. One is the single-player path that highlights Buttons[optionIndex]. The other is the path that logs the question number and highlights Buttons[answerIndex]. The only problem is the spelling, so I am renaming the method to IncrementRightAnswerCount and updating both call sites in this class. Nothing in the method body or the comparisons changes.

The method has no access modifier, so it is private in C#, and other classes cannot call it directly. Still, Unity code sometimes reaches methods by name through Invoke, SendMessage or inspector-wired events, the way "SinglePlayerNextQuestion" is invoked by string here. Before renaming I need to search the project, including scenes and prefabs, for the old string. A compile succeeding plus a quick play-through confirming RightCount still increases on a correct answer is enough to verify it.